The structured storage wrapper has needless temporaries that make it harder to read. The constructor first builds the native manager into a local variable and only copies it into the field once the try/finally is done. Remove, Rename and Copy each store the native result in a local `result` and then return it. Please tidy these paths so the code says directly what it does. Behaviour must stay exactly the same: the same cleanup when construction fails, and the same native result codes passed back unchanged.

Right now the constructor allocates with Module1.@new(1u). Inside a try it sets a local lpclsManager to either Module1.zh(lpclsAllocated) or null, and then sets bConstructed. The finally block deletes lpclsAllocated when construction did not finish. Only after all that is the local copied into m_lpclsStructuredStorageManager. The local does nothing useful. If zh throws, the exception leaves the constructor anyway, so writing the field inside the try changes no outcome a caller can see. A caller cannot observe a half-built object whose constructor threw. I assign the field directly in the try, and the bConstructed and finally cleanup logic stay as they are.

The three wrapper methods store the result of Module1.zl, zm or zo in `result` and then return it from inside the try. Returning the call expression directly runs the finally block the same way. The marshalled string buffers are still freed whether the call returns or throws. The comments saying the native code comes back unchanged still hold. I keep the try/finally structure and do not fold the cleanup into helpers. That would be a larger change than this tidy-up needs.

The edge cases are the failure paths. If the allocation returns null, the field ends up null without zh being called. If zh throws, the allocation is deleted and the exception propagates. Tests should pin down that a successful construction leaves a usable manager. They should also check that Remove, Rename and Copy return the native codes unchanged, including non-zero error codes. Nothing else in the file depends on the removed locals.